In the avoidance logic of AI_Avoidance, the random trigger distances for the car ahead on the left and the car ahead on the right are held in locals called `dist` and `dist4`. These names say nothing about what the values mean or which side they belong to, so the two branches are hard to read and compare. Give them clear, matching names. Behaviour must not change.

In the case that handles the car in front on the left, the code draws a random distance between 10 and 20 metres with UnityEngine.Random.Range. It starts avoiding when m_InfrontLeft.m_relativeSpeed is positive or when m_InfrontLeft.m_splineZDist is under that distance. Case 4 does the same for m_InfrontRight. The locals there are `dist` and `dist4`. The "4" only repeats the case label and says nothing of the side or purpose. The existing comment already calls the value "the trigger distance", so I rename them triggerDistLeft and triggerDistRight. That matches the comment and makes the two branches read as mirror images.

I'm keeping this a pure rename. I'm not pulling the draw into a shared helper or into constants, because that would touch behaviour and is outside what's asked. The per-frame redraw and the jitter it causes stay as they are. Both new names are unique across the switch cases, so they avoid C#'s shared switch-scope clash that probably led to the odd "4" suffix in the first place. The "10m away" comments stay. Nothing outside these locals needs to change, and no test should see a difference: avoidance still triggers under exactly the same conditions.